The auto error clear timer conversion uses a throwaway local named `tmp` for the device-side value, both when reading it and when validating it. That obscures what the number means. The variable should be renamed so the conversion and range check read clearly, with behaviour unchanged.

GetAutoErrorClearTimer reads an integer from cxData at INDEX_0 and multiplies it by 5. The comment gives the example of a raw 12 being returned as 60. The reverse helper first returns -1 on an earlier condition. It then divides the incoming val by 5, rejects the result with -1 if it falls below MIN_TIMER or above MAX_TIMER, and otherwise returns it. In both places the intermediate holds the value in device units, yet it is called `tmp`. A reader has to work out which side of the ×5 scaling it sits on, and which units the MIN_TIMER/MAX_TIMER bounds use.

I am renaming it to `deviceValue` in both methods, because that states its unit. I considered adding a shared scale constant, but it would widen the change beyond naming. The integer division truncation and the inclusive bounds stay exactly as they are. Other operators are getting the same kind of local renaming (`result`, `alertCount`, `stringValue`). Existing tests for round-tripping 12↔60 and for out-of-range values returning -1 should pass unchanged.